The equality method for the Apple YAML manifest type spells out fully qualified generic comparer names for the SharedIPad and UserEnrollment members. This is noisy and harder to read than the surrounding comparisons. Shorten those references without changing equality behaviour.

The Equals override compares most members with ==. SharedIPad and UserEnrollment go through EqualityComparer<T>.Default, but every call writes out System.Collections.Generic in full. Nothing is wrong with how it behaves. The fully qualified form just makes these two conditions much longer than their neighbours. I'll use the short EqualityComparer name, which resolves to the same type, so null handling and dispatch to the member types' own Equals stay exactly as they are. The short name only compiles if System.Collections.Generic is imported, whether by this file or by a global using directive. I still need to check the using directives at the top of this file and add the import if it is missing.

I'm leaving the StructuralComparisons call for AllowedEnrollments fully qualified. It lives in System.Collections, and shortening it would need a separate import, which goes beyond this tidy-up. A test isn't strictly needed, but a simple equality test still pins down the key behaviour: two instances that differ only in SharedIPad or UserEnrollment should not be equal, and two matching instances should be.